The main menu's privacy button is built, but the menu gets no privacy links or icons for it, so it leads nowhere. This build ships for the Vital store, as its splash movie shows. Its privacy policy should be offered first, ahead of the studio's other publishers.

In this scene setup the menu object gets its buttons, the privacyButton image, and the social links fb_Link, youTube_Link and twitterLink. Nothing tells it which privacy pages to open or which icons to show beside them, so the privacy feature has no data. I am adding a vitalStore flag, five privacy links built from one base path plus a slug each, and five privacy sprites loaded with Assets<Sprite>("privacyImage", 5). The vital entry comes first because this is the Vital store build, the same way the splash movie is picked.

I build the links from a slug array rather than writing five full URLs, which keeps the order plain to see. The links and the sprites have to line up index by index. The menu class probably needs the new fields, and the asset side needs five privacyImage sprites in that same order. A test should check that five links and five images get loaded, that index 0 is the vital entry, and that vitalStore is true.